Many entity view-model wrappers, such as LandingFormItemDetailViewModel, never run their post-construction initialisation step. So any setup that the base or partial classes expect to run once a wrapper exists is skipped. Every such wrapper should be fully initialised as soon as it is constructed, whether it wraps an existing entity or a new one.

Today the two LandingFormItemDetailViewModel constructors, one wrapping a passed entity and one creating a new LandingFormItemDetail, only forward to the base constructor and have empty bodies. OnInitialised already exists on these view models, but nothing calls it from the constructors. So whatever hook logic a subclass or partial puts there probably never runs for freshly built wrappers. The same empty-body pattern repeats across many sibling view models, including BlockedSpareDetail, FreightOrderDetail, ExpenseDetails and the various response wrappers.

I'll call OnInitialised at the end of every constructor body, after base construction finishes. That way the hook sees a wrapper that already holds its entity and context. The other option is calling it from the base constructor, but then it would run before the derived constructor finishes. So I keep the call per constructor, and I must cover both the new-entity and the existing-entity overloads. A test should build each overload and check that the hook fires exactly once.